Setting a secure trait when encryption fails currently looks like a no-op. The message goes to standard output, the method returns the same false as "no change needed", and the tool exits 0. Scripts then believe the value was set. An encryption failure should be reported as a real error on standard error, with a nonzero exit status, and nothing should be stored.

Right now SetTraitValue calls EncryptTraitValue for secure traits. If that returns null, it writes "Encryption failed." to the console and returns false. The doc comment says false means either "no change needed" or "encryption failed", so callers cannot tell them apart. The caller probably prints something like "Value unchanged" and exits 0. Adding a third return state would mean touching every caller. Since this is an error, I'll throw an ApplicationException with the message "Encryption failed." and drop that case from the returns doc and the inline comment. The throw happens before any row is written, so nothing is stored.

I still need to check how the command-line layer handles exceptions. The test expects exit code 2 and the message alone on standard error. So the top-level handler has to catch ApplicationException, write its Message there, and return 2. The test should also confirm that "Unable to locate" still appears, "Value unchanged" does not, and no BASTraits row exists for TraitId 5.